On Mono, the tractor model form traps the user in a field that fails validation. If someone adds a new tractor model and tabs out of an empty Model box, the focus stays in that box, and even the Cancel button cannot take it away. On Windows the form lets the focus move on and only marks the field with an error icon. Also, on Mono pressing OK shows an error icon only on the first wrong field, where Windows marks every wrong field. The form should behave the same on both: focus moves freely, and OK flags all wrong fields.

Today the form relies on AutoValidate being EnableAllowFocusChange. The Validating handler for txtModel sets the error on the provider and sets e.Cancel, and a comment says this does not trap focus. On Mono AutoValidate is ignored, so a cancelled Validating event keeps the focus in the field, and that includes clicks on Cancel. Mono's ValidateChildren also stops at the first invalid control. That is why only one icon appears when OK is pressed.

I don't want to remove e.Cancel or rewrite each handler, because ValidateChildren needs the cancelled result to return false. Instead I will set CausesValidation to false on the validated fields: txtModel, txtEngineRatedSpeed, txtPTORatedSpeed, txtEngineType, txtEngineCylinders, txtCubicCapacity and txtNotes. With that set, a focus change never runs validation. Validation then runs only inside ValidateChildren. I will override ValidateChildren to go through the fields one by one. For each field it switches CausesValidation on, calls base.ValidateChildren, switches it back off, and ANDs the results. Every field gets checked, so every wrong one shows its icon. Each field's Leave event validates that field alone with ValidationConstraints.Selectable. That keeps the icon clearing as soon as the field is corrected, and the focus is never held. The comment in the txtModel handler needs rewording to match. The list of fields is built right after InitializeComponent, so the controls exist before the handlers are attached.

A test should create the form for a new, empty TractorDO. It should select txtModel, then select txtEngineType, and assert that the active control is txtEngineType. Clicking Cancel should then close the form with DialogResult.Cancel. The existing test that Cancel gets the focus should keep passing.